LocalSettings does not build as it stands. The generator eo and its enumerator ep, which runs one check and then waits 5 seconds each time it is started, have no link to the LocalSettings that owns them, and eo cannot produce an enumerator. fnTeamBalance(bool) is expected to start the team-balance coroutine but has no method. The fm generator is left half-written, with no body and no caller. The class should compile, and both coroutines should run against their owning instance.

Right now ep has a MoveNext but no owner field and no constructor, so its body has no LocalSettings to work on. Its outer generator eo has neither an owner nor a GetEnumerator, so StartCoroutine cannot get an enumerator from it. The sibling generators all follow one pattern, and the WWW pair cl and cm is being finished the same way: the outer class takes self_ in its constructor and keeps it in a field, GetEnumerator hands that owner to a new enumerator, and the enumerator keeps its own copy. I am copying that pattern for eo and ep, with vf and vg as the field names, rather than inventing a different wiring. Because every GetEnumerator call returns a fresh ep, each start begins at the first state. That fits the note that each start runs one check and then waits.

fnTeamBalance has no body, but TeamBalanceCoroutine already exists as its body. The launcher only needs to build a TeamBalanceCoroutine from bForceAutoBlance and this, then return its enumerator. I am keeping the parameter spelling unchanged so that callers still match.

fm holds only an owner field and a constructor. It has no enumerator, its body is unknown, and nothing calls it, so there is nothing sound to complete. I am moving it unchanged out of the compiled sources, next to the other members that are not built, instead of guessing at a body.

A test should confirm three things. First, that two calls to fnTeamBalance give independent enumerators that both start from the beginning and pass the flag through. Second, that eo's enumerator reaches the instance it was built with. Third, that the class compiles without fm.